Some names in ApiManager are hard to read. The streaming-data callback on the GET request uses single-letter parameters (r, b, l). The text-fallback helper takes a parameter in PascalCase (DownloadHandlerText), so it looks like a type or property. Readers have to work out what each name means. These should get descriptive, conventionally cased names, and behaviour must stay exactly the same.

The OnStreamingData handler gets the request, a byte fragment and a length. It decodes the fragment to UTF-8 and returns true, and the names r, b, l say none of that. I'll call them streamingRequest, dataFragment and dataLength, which match what the delegate passes. In UpdateRequestDownloadHandlerText the parameter is named DownloadHandlerText. With PascalCase it reads like a member, so I'll lowercase it to downloadHandlerText. The null-or-empty check and the final return will use the new name. The "[]"/"{}" fallback stays as it is.

Both renames are local, a lambda parameter and a method parameter, so no callers have to change unless some call site passes the argument by name. That is unlikely, but I should still search for it. The same cleanup is going on in other partial files: the CheckConnection callbacks become isOnline, and most of the First predicates in PanelManager become container. This edit keeps ApiManager consistent with that work. No logic changes, so a test only needs to confirm the project compiles. It should also confirm that an empty reply still gives "[]" when isJArray is true and "{}" otherwise, and that a non-empty reply comes back unchanged.